The engine entity code is full of explicit casts that add nothing: repository results are cast to the type they already have, and the catalog meta model is cast to the procedure profile type just to read its market code. These casts clutter the code and hide the real types. We want them gone across the engine entities, with behaviour left exactly as it is.

Here, when the current document is an inbox, the time zone code comes from the first row of ProcedureRequest.Repository.GetProcedureRequestReplyDateAndNameByPPI. That row is cast to GetProcedureRequestReplyDateAndNameByPPIQueryResultSet before it is assigned to a variable of that same type. When the user task is built, Market is set by casting ppi.Catalog.MetaModel to AlneDex.ProcurementProcedureProfile.MetaModel.ProcedureProfile to read MarketCode. Both casts are probably redundant because the declared types already fit. I still need to confirm that the repository's element type and the MetaModel property type give these members directly. If either is only a base type, dropping the cast won't compile.

I'll just delete the casts rather than add helper accessors or rename types, because the types already expose what is needed. The same cleanup applies in the related entity files: the Document2Step, ProcedureProfileGenerated and ProcurementDocTypeGenerated casts, and the doubled Generated casts on BaseState. The null handling stays the same: a missing row leaves the time zone code empty, and Market is null when Catalog or MetaModel is null. Tests should pin those two cases and a populated MarketCode.